In race C, rival ducks get their climb, fly, run and swim multipliers from the player's chosen duck type rather than from their own breed. Rivals should be scaled by their own breed, so that their speeds in each terrain match what that breed is supposed to be good at.

Right now RaceDuckCodec picks the breed adjustment by checking Globals3.ducktype directly. A type 1 duck gets climbxp raised by half and flyxp cut by a tenth, type 2 gets a run and swim boost, and so on. That check runs for every duck, rivals included, so each rival inherits the player's breed bonuses. The existing comment even spells this out. The fix is to resolve the type once into a local: GetEnemyType() when enemy > 0, otherwise Globals3.ducktype. The four branches then test that local, and the multiplier values themselves stay as they are. RaceDuckCodeb needs the same treatment so the scenes agree, and I'll update the comment to match.

For tests, the race C case should set Globals3.enelvl to 500 and push rival 0 through a climb trigger. After a FixedUpdate, its vertical velocity should fall within a range that reflects a climb bonus of 1.5. That bonus differs from what the player's type 3 would give, because type 3 reduces climbxp by a tenth.